Users of the local library have no way to choose whether a match that has already been synchronized with the cloud keeps its media on the machine. They want to mark such a match as available offline, so its media and body are pulled down from the cloud copy in the background, or as not available offline, so its local media files are deleted to save disk space. The match itself stays in the library and stays synchronized.

Today SynchronizationScheduler is a singleton with a private constructor. Through its interface it exposes the outdated flag, the subscription, the job scheduler, and the ScheduleSynchronization and Synchronize calls. Nothing lets a caller act on a single synchronized match's offline state. The scheduler already knows how to build jobs of each SynchronizationJobType against local and remote DCPReferences, including LocalDocumentToUpdate, but CreateJob is private. That means any per-match download logic would have to sit inside the scheduler itself.

I want to keep that logic out of the scheduler. A separate manager will hold a back-reference to the scheduler and handle one match at a time. It ignores matches that are not IPresenterItemSynchronization or have not yet been synchronized. To make a match available, it creates a LocalDocumentToUpdate job with no snapshot and runs it on a Task using its own SynchronizationJobScheduler, so a full synchronization run is not disturbed. To make a match unavailable, it deletes the media files, sets MediaAreLocal to false and updates the DB. The scheduler creates the manager in its constructor and exposes it through the interface. CreateJob becomes internal, not public, so only this assembly can build jobs.

I need to check a few edge cases. The media root dir may be relative, so it has to be resolved through the media manager. Files may already be missing. The document cast may fail. A test should confirm that an unsynchronized match is left alone, that making a match unavailable deletes only its listed media and clears MediaAreLocal, and that making it available queues exactly one LocalDocumentToUpdate job.